When a tag is written, the data sent to the card is built on top of whatever the outgoing tag object held before. Only the TID is taken from the card just read; its EPC and user memory are not. Any part of those banks that the new image does not set can therefore carry leftovers from a previous card or session.

Writing should start from the card's current contents, so that only what the image sets changes. The read step should also behave the same whether it runs for "read" or as the first step of "write".

Right now Do_read_tag and Do_write_tag each call Transfer with Cmd_read_tag and check the answer length against Epc_length plus Tid_length plus User_length. After that they split apart. The read path copies all three banks into g_rx_rfid_tag. The write path copies only the TID into a fresh array and assigns that array to g_tx_rfid_tag.Tid. It then builds an RFID_tagToBurn_image, calls Set_image and sends Epc concatenated with User. So the EPC and user bytes sent are whatever g_tx_rfid_tag already held, with the image applied on top. If Set_image does not overwrite every byte of both banks, and I still need to check that, stale bytes from an earlier write reach the card.

I'll pull the shared step into one helper, Read_card, which takes the target Rfid_tag. It returns false when Transfer gives null or an answer of the wrong length. Otherwise it copies all three banks into the tag's existing arrays and returns true. Do_read_tag's read-and-copy block then becomes a single assignment to Read_tag_complete. Do_write_tag reads into g_tx_rfid_tag itself, so the image is applied over the card's real EPC and user data. SetObjectEntryCodes can take g_tx_rfid_tag.Tid directly. I prefer this to keeping two copies of the length check and copy logic, because those are what drifted apart in the first place. Copying into the existing arrays, instead of replacing the Tid reference as the current code does, keeps the tag object's own buffers in place. This probably relies on Rfid_tag allocating Epc, Tid and User at their fixed lengths, which I should confirm.

On a failed or short read, the helper returns before any copy, so the target tag is left exactly as it was. The completion flag stays false and the button still turns Color_failed. A write is only attempted after a full read, which matches today's behaviour.

A test with a stubbed Transfer should pin down several things. First, a full-length read fills all three banks of the target. Second, a null answer and a wrong-length answer both leave the target untouched and report failure. Third, the write payload's EPC and user bytes start from the card's data, with only the image's fields changed. Finally, the TID passed to SetObjectEntryCodes equals the bytes read from the card.